Two constants in KeyParam have misspelled identifiers, LOGIN_AVATA_DATA and TITLE_MESSEAGER, and one carries a doc comment that only exists to explain the mismatch. The names should be spelled correctly so they are easier to find and read. The stored key strings must not change.

KeyParam holds string constants that are used as keys. Two of them have misspelled identifiers over correct values. LOGIN_AVATA_DATA maps to "LoginAvatarData", and a summary comment explains that only the string matters at run time. TITLE_MESSEAGER maps to "TitleMessage". I'll rename them to LOGIN_AVATAR_DATA and TITLE_MESSAGE, keep both string values exactly as they are, and drop the avatar comment because it only exists to explain the typo. The comment above the TITLE constant describes the three separate strings, not the identifier, so it stays. MESSAGER also looks odd, but its value is "Messager", so I'm leaving it alone.

Keeping the strings means any data already saved under these keys still reads back. The risk is at compile time: every reference to the old identifiers elsewhere in the project has to be updated, probably in login/avatar handling and the notification code. A search for LOGIN_AVATA_DATA and TITLE_MESSEAGER should return nothing afterwards. A test should confirm that both new constants still equal "LoginAvatarData" and "TitleMessage".